When the work order is built for a patch that contains feedback loops, the wire chosen to feed a machine that already has outgoing connections is the wrong one. Wires that close a loop get scheduled, while wires coming from outside the loop are held back. The checker can also recurse without end when it meets a cycle that does not include the start point. Loops should be broken at the wires that close them, and the order should always finish.

Right now, when the best candidate already has outgoing wires, doAdd is set to whatever testForLoopback(wire) returns. That function reports true when following the wire's source machines upstream leads back to wire.toMachine. So the code adds exactly the wires that close a loop, which is backwards. A wire should go into the order only when it does not loop back. Separately, testForLoopbackRecursive walks every connector into checkMachine and has no record of where it has been. If the upstream graph contains a cycle that never reaches targetMachine, such as a 3↔4 pair feeding into machine 1, it recurses forever.

I'll negate the result at the call site instead of changing what testForLoopback means, because its name and log text describe a loopback detector. For termination I'll pass an ArrayList of visited machines down the recursion. The targetMachine check stays first, so reaching the target still counts as a loop. After that, an already-visited machine returns false. A test should build two chained loops (1↔2 feeding master 5, and 3↔4 feeding 1) and pin the wire order to "3-1" then "1-5", along with the total workOrder length. That covers both the inverted decision and the recursion terminating.